When a player opens a hero's equipment detail from the smithy, there is no enchanting tab. They can forge, refine or change the item, but they cannot enchant it. A rare weapon should be enchantable from that detail, and the chosen enchant should become the weapon's ability for that hero.

HeroEquipDetailContent holds three tab contents today: EquipDetail for forging, RefineDetail and ChangeDetail. Its renew step hands the hero and the equipment to each of them in turn. Forging gets equip.Data, and the other two get the whole equip. Nothing in the detail leads to enchanting, so the smithy's forging tab never offers it. I am adding a fourth public tab, EnchantDetail, of type EquipEnchantTabContent. It is refreshed the same way as RefineDetail and ChangeDetail, with the hero and the whole equip, because enchanting needs the item's current ability and not just its data. I also update the class summary so it names enchanting.

The field has to be wired in the prefab, and the tab itself, with its btnEnchant, is built separately. Because the renew step calls it without a null guard, an unwired field would break the whole detail. A test should open the smithy and select a rare weapon. It should press the enchant button, pick the second offer and confirm. Then it should assert that the equip's AbilityID changes both on the server account and in the local cache.